Editing a sales challan so that it names a batch that does not exist, or one without enough stock, is refused with an insufficient-stock error. The old challan's quantities stay added back to the batch, though, so closing stock is inflated. A refused edit should leave every batch's stock as it was before the edit.

The update path first returns the existing challan's quantities to stock. It then walks the new items and tries to take each one out in primary units via ProductUnitConversionService.ToPrimary. When a reduction fails it throws InvalidOperationException, but it never undoes the earlier restore. So a challan moved to a missing batch such as "CV9" leaves the original batch "CV1" credited with the old quantity, even though the challan itself is unchanged.

Before throwing, I want to walk existing.Items again and take the old quantities back out with _stockEngine.ReduceStockAsync. That call covers Qty and FreeQty. Lines with SchemeDespatchFreeQty also need ReduceFreeStockOnlyAsync. Lines with an empty BatchNo are skipped, probably to match how the restore treats them, which I still need to confirm. I prefer this to reordering the validation because it keeps the existing flow intact. New lines already reduced earlier in the same loop still need a look. The test should edit the challan once successfully, then point it at a missing batch, expect the exception, and assert that CV1's ClosingQty is still 15.